The DAL tests for the visitor-pass reports check only the rows each report returns. Each of these reports can also be called in a count mode, where the caller passes true as an extra argument and gets back a single row holding NumberOfRecords. The screens use that count for paging. Nothing checks that the count agrees with the rows. This applies to the dashboard summary, the dashboard detail, the refreshment detail and the checklist reports. I want each of these tests to also call the report in count mode with the same filters and confirm the count matches the data.

Today the visitor-pass tests call GetVisitorPassSummaryDashboardReport, GetVisitorPassDetailDashboardReport, GetVisitorRefreshmentDetailReport and GetVisitorPassChecklistReport with -1, -1 for paging, a criteria set and a login. They assert only on the rows. The same methods also take a trailing boolean that switches them to count mode, which returns a single row carrying NumberOfRecords. That path is never run here. If the count query drifts from the row query, through a filter applied in one branch and not the other, paging breaks and no test fails. The other report test files get the same treatment alongside this one, so this is part of a wider effort to cover count mode everywhere.

I am keeping this cheap: the existing tests stay as they are, with one extra assertion in each. Where a test builds its criteria inline in the call, I pull it into a local so both calls share exactly the same filters. In the refreshment test I name it june. The checklist test already has byValidity and the summary test already has criteria, so those can be reused. Sharing the object matters, because the point is that identical input gives consistent output.

Choosing the expected counts needs care. The refreshment test takes .Single() of the rows, so the count is 1. The checklist byValidity case returns exactly VP-40601, so its count is also 1. The summary dashboard is an aggregate: it returns one summary row, and I expect its count to be 1 as well. I should confirm that NumberOfRecords there counts summary rows and not passes. The detail dashboard's SubType 4 case yields only "VP-40601 Over", so I assert 1 for that criteria, with OUId 40601 and the June 1 period. The Passes helper in that test probably builds similar criteria, but I write this one out explicitly. That way the count call is clearly tied to the SubType 4 filter.

An edge case is the type of OUId. The summary test passes it as the string "40601", while the others pass the number 40601. I keep each test's existing form so I am not changing two things at once. For each case I should check that count mode honours the same OUId and period filters.

The tests should pin down one thing: for each report and criteria, count mode returns exactly one row, and its NumberOfRecords equals the number of rows the normal call returns. The existing assertions on field values stay unchanged. That keeps the new checks separate from the row-content checks.